Saving a MailMessage to a stream with SaveStream fails on Mono. There the framework has no internal MailWriter type, so the reflection lookup comes back null and the next call throws. I want SaveStream to produce the same MIME output on Mono as it does on .NET, and still honour the closeStream flag, so that mail-based features keep working on that runtime.

SaveStream looks up "System.Net.Mail.MailWriter" in the SmtpClient assembly. It takes its non-public Stream constructor and calls MailMessage's non-public Send method through reflection. On Mono GetType returns null, so GetConstructor on type1 throws before anything is written. I don't want to chase Mono's own internals by reflection, because those names are just as fragile. Instead, when type1 is null I use the public route. An SmtpClient set to SpecifiedPickupDirectory writes the finished MIME message as a file into a folder. I make a fresh folder under the temp path with a Guid name, so the only file in it is ours. Then I copy that file into mimeStream, delete the folder, and close mimeStream only if closeStream is set. The .NET path stays exactly as it is.

There are edge cases. The eml FileStream has to be disposed before Directory.Delete, or deleting fails on platforms that lock open files. If Send throws, the temp folder is left behind; a try/finally would probably be better there. A test should check that the fallback writes a non-empty MIME message holding the subject and body. It should also check that closeStream is respected and that no temp folder remains afterwards.